The card write-off tests in JanelasTests each spell out the same long sequence twice. One part lists a card's open titles and ticks the first row the way a real click does. The other fills in the bank account and answers the confirmation and "compensate" dialogs while the write-off runs. The copies are easy to let drift apart, and they bury what each test actually checks. I want each test to read as a short scenario: pick the card, tick, maybe clear, write off into an account, assert. The behaviour exercised and the assertions must stay exactly as they are today.

Right now UmCartaoMarcadoSozinhoEBaixadoNaConta and the "limpar" test both build a BaixaCartao and Show it. They set txbNomeCliente and fire txbNomeCliente_Leave and btnBuscar_Click, then take dgvCliente. To simulate a click on the checkbox they make row 0's first cell current, call BeginEdit(false), and set EditingCellFormattedValue to true through IDataGridViewEditingCell. Then they call dgvCliente_CellContentClick directly. After that both set txbNomeConta and fire its Leave. They snapshot Application.OpenForms and start a 50 ms Timer that finds new modal forms. That handler sets opcao = "S" on a MensagemCompensarBanco and closes it, and gives every other new modal DialogResult.Yes. Then the test fires btnDin_Click. The text is the same in both tests; only the card and account names differ.

The fix is two private static helpers in the test class. One takes the form and the card name, lists the titles, ticks the first row, and returns the grid. The other takes the form and the account name and runs the write-off with the dialog-answering timer. The first test still needs the grid to assert two rows, so the ticking helper returns it. The clear test ignores the return value. The order inside the ticking helper matters and I keep it: the cell goes into edit mode before its formatted value flips, and only then does CellContentClick run. That reproduces what a real click does, and the 195,00 net total depends on the handler seeing the box as on. I note that in the helper's summary so nobody collapses it into setting Cells[0].Value.

I thought about one helper that does search, tick and write-off together. It would not fit. The clear test has to fire toolLimpar_Click between ticking and writing off, and the first test asserts the grid row count and the selected net total in between. Two helpers leave room for those steps. The sibling BaixaReceber tests are getting the same kind of split, a Busca helper and a Marca helper, so the style matches.

One detail concerns the timer's lifetime. Today it sits in a using block that ends right after btnDin_Click. Inside the helper I can use a using declaration, which disposes at the end of the method. Since the method ends right after the click, the lifetime is the same. The abertos snapshot has to be taken inside the write-off helper just before the timer starts, as now. Otherwise dialogs opened earlier would be counted as new, or new ones missed. The lambda captures that local, which is fine because the helper does not return until the modal chain has been answered.

Nothing else in the test class has to change. The BancoLoja inserts, the cartao variable, the form's using declaration and every assertion stay as they are. The helpers reach into the form only through Forms.Campo and Forms.Evento, plus the public dgvCliente_CellContentClick, as the inline code does today, so there is nothing new to expose.

What the tests should still pin down is unchanged. In the first test, with two titles of 200 and 80, ticking only the first shows 195,00 as the selected net total. After the write-off, the 200 title has ValorPago 200 and the 80 title's ValorPago is still NULL. In the second, ticking and then clearing leaves nothing to write off, so ValorPago stays NULL. If both still pass with identical assertions, the refactor kept the behaviour. Both now go through the same helpers, so a fix to the simulated click or to the dialog handling reaches both.